Two pieces of game behaviour need fixing, and the tests should pin them down. A two-finger pinch keeps zooming the main camera for as long as the fingers stay spread, instead of zooming once by how far they moved apart. Coin generation should also keep running, without errors, after player data is cleared and no hire is saved.

The camera test scrolls once, which moves the camera 3 units along its diagonal view line. It then touches with two fingers 100 apart, spreads them to 200 and holds for two seconds. Today it only asserts that the height ends somewhere between 0.01 and 3/√2. That range allows the current behaviour, where the zoom keeps applying every frame while the spread stays wide. I want the pinch to act on the change in spread between frames. Once the fingers stop moving, the zoom should stop. The test should then check an exact position, 6 units along the same line, instead of a loose range. That rules out slow creep and overshoot, since a held spread must not add more zoom. The input code probably compares the current spread with a fixed start value, and it needs to compare with the previous frame's spread instead.

In the coin test, after the existing GetGenerateCoins check, I call ClearData on PlayerAndEnemyAttributes and wait 60 seconds. This runs the periodic coin count with no hire saved. The generator probably reads saved hire data without a fallback, so it needs a default that lets the count keep going. The wait shows that no exception stops the count. Other tests check cleared-data defaults in the same way.